The MD5 code in the checksum struct is hard to read and review because the `Module` helpers it relies on have names that say nothing about what they do. The block transform and the finalisation step call them dozens of times. A reader cannot tell which call is the round-one function and which is the word-packing step without opening each helper. The header comment only refers to them as a range of letters. The helpers should carry the conventional MD5 names, so the rounds can be checked against the standard algorithm at a glance. Hashing results must not change.

`CMD5Checksum`'s transform copies the four digest words into `a`, `b`, `c` and `d`. It then unpacks the 64-byte block into sixteen words with `Module.acj` and runs four groups of sixteen steps through `acf`, `acg`, `ach` and `aci`. Each step has a shift amount and an additive constant. Finally it adds the results back into `m_lMD5`. `Final` calls `acm` twice: once to turn `m_nCount` into eight bytes for the length trailer, and once to turn `m_lMD5` into the sixteen digest bytes that become the hex string. The struct's header comment describes the helpers only as "ace to acm".

The problem is purely one of legibility. The helpers themselves already show what they are. `acf` computes F = (B & C) | (~B & D). `acg` computes G, `ach` computes H = B ^ C ^ D, and `aci` computes I = C ^ (B | ~D). Each one adds X and T, rotates left by S and adds B. `acj` packs bytes into words and `acm` does the reverse, lowest byte first. `ace` is a plain 32-bit left rotation. None of that is visible from the call sites, so checking the 64 steps against the MD5 specification means cross-referencing every call.

I will rename them to the names the MD5 reference uses: `FF`, `GG`, `HH` and `II` for the rounds, `ByteToDWord` and `DWordToByte` for packing, and `RotateLeft` for `ace`. I considered leaving the old names and putting comments at the call sites, or adding well-named wrappers that forward to the old helpers. Either option leaves two vocabularies in the code and still shows the opaque names in the helper definitions. A straight rename keeps every signature, including the unused `self` parameter and the `uint` types for S and T. The arithmetic stays identical, so the behaviour cannot drift.

No behaviour changes, so the edge cases are the ones that already exist and must stay that way. `RotateLeft` is only valid for 1 to 31 bits, because a shift by 32 is masked in C#. The round functions do their rotation inline rather than calling it, and I am not touching that. `ByteToDWord` and `DWordToByte` write nothing for a zero length and round the count up to whole words. The calls here pass 64, 8 and 16, which are all multiples of four.

The rename has to reach every caller, not just this struct. `Module` is a partial class, so other parts may refer to these names, and `ace` in particular is probably used, if at all, from somewhere outside this struct. I need to search the project for each old name before I consider the rename done. The header comment on the struct gets the new names too. The old wording "ace to acm" suggests a contiguous range. Whatever else sits alphabetically between those names in `Module` still needs a look, so I can confirm it is unrelated and not left out by mistake.

A test should pin down that the digest output is unchanged. The checks should use standard MD5 vectors: an empty input, a short string, an input that crosses the 56-byte padding boundary, and one that spans several 64-byte blocks. It is also worth asserting `RotateLeft` on the documented example, 0x80000001 rotated by 1 giving 0x00000003. For the packing helpers, a round trip through `ByteToDWord` and `DWordToByte` should preserve the bytes and their order.